The stock movement list and the booking list in the admin window stop working once a database holds an id above 32767: the list cannot be filled past that row, which breaks long-running installations as their tables grow. Both lists should show every entry whatever its id. Bookings elsewhere are being changed to accept such ids, so the overviews must read them too. Also, after these lists are loaded, the database should be left fully released, with nothing from the query still holding on to it.

Both loaders run a query, loop over the `SQLiteDataReader` and read the primary key with `GetInt16`: `WarenbewegungID` for the stock movement grid and `BuchungenID` for the booking list that feeds the cost figures and diagrams. SQLite stores these as plain integers, so an id of 32768 or more no longer fits a 16-bit read. The provider then probably raises an error in the middle of the loop, and nothing after that row is shown. After the loop each method calls `SQLite1.SQLite_Schliessen()` but never closes `sqReader`. An open reader may keep the connection or the file busy, which probably explains odd lock behaviour afterwards.

I'll switch both id reads to `GetInt32`. The booking code in the other forms is moving `BuchungID` from `Convert.ToInt16` to `Convert.ToInt32`, so a 32-bit id matches the type the rest of the application uses. `GetInt64` would also work, but then the id would be wider here than in the structures that store it, and that gains nothing in practice. The value is only turned into a string for the grid, so nothing downstream has to change. I'll also call `sqReader.Close()` right after each loop and before `SQLite_Schliessen`, so the reader is finished before the connection goes away. Other `GetInt16` calls, such as the one for `Anzahl`, are quantities rather than ids and are outside this task, though they deserve a separate look.

A test should insert a booking with an id above 32767, such as 40000, together with a matching stock movement, and then load both overviews. It should check that they fill without an exception and that the row with the large id appears with the correct value. It should also check that the database can be written right afterwards, which shows the reader was released.